The level tests only partly cover what happens when a bad guy reaches the player. Today they check the loss message, the Again arrow, the saved best time and the retry counter. They do not check that losing ends the current streak, that a retry starts counting from x1 again, or that the best-time labels appear on a later loss. Nothing checks that the game records when keys are pressed during play. Opening a level from the menu should also use the same shared helper in every test file. That keeps these scenarios short and consistent as more tests are added.

The losing test in LevelTests opens level 2 and waits up to 20 seconds for `hasLost`. It then checks the reason text and the Again sprite, and that the best time for level 2 equals the timer at the moment of loss. Pressing right restarts the level. The test confirms the loss flag clears, the timer is lower, `maximumRetryTimesInARow` is 1 and the Again sprite is gone. It then loses again, presses right once more and expects the counter at 2. Nothing in it shoots, so the streak is never above zero. A regression where the streak survives a loss would pass unnoticed.

The first thing I want is a streak that has actually been built before the loss. So I shoot enemies until `currentStreak` reaches exactly 7, with a 30-second bound, and only then let a bad guy through. After the retry I shoot until "Streak Number Label" shows up on screen and assert it reads "x1". If the old streak had carried over, the label would show a higher number on the first kill. Matching the first appearance of the label, not a specific value, keeps the wait independent of how fast enemies spawn.

Next, after the second loss I check the labels. "Best Time Label: best time" should be present, and "Best Time" should read the first run's timer formatted as "00.0". That matches the value I already compare against `GetBestTime(2, false)`. The catch is that this only holds if the second run does not outlast the first. The second run stops shooting as soon as the streak label appears, so it probably dies earlier. I will rename the local `lostAt` to `best`, since that is now what it stands for. The old second retry and its count of 2 go away. The retries-in-a-row behaviour still has its own test in the progress tests.

Separately, I want the game to keep the times of keys pressed during a level. I probably want a test that finds the "Rythm" object, gets its `Rythm` component and reads its `inputTimes` list. How that component works still needs a look before I rely on it. The test presses left and advances 0.5 seconds, then presses up. It expects two entries roughly 0.5 apart, to two decimal places, which allows for frame stepping.

Every level test currently calls `OpenFromMenu`, and ScreenTests carries its own private `AtMenu`, `MoveTo` and `Tap`. I plan to move opening a level onto the shared `Play` helper under the shorter name `Open` and update every call site. That covers LevelTests, LevelPhaseTests, ProgressTests and whatever other files use it. The ScreenTests copies then go, so there is only one way to reach a menu entry. StartTests also needs its scene-opening theory reworked, since it depends on the old helper.

The tests should pin down a few things. Losing resets the streak, and the first kill after a retry shows x1. The best-time label and the formatted value appear after a later loss. Rythm records one entry per key press, with spacing that tracks the real interval between the presses.